When a vconf store key is listed in more than one of the adapter's config maps, a change to it updates only one of them. The VOD running key sits in both the bool and int maps, so its int value goes stale. db/system/analog_country sits in both the int and string maps, so a string write never reaches the string cache or the string listeners. A change to such a key should be followed in every map it belongs to, so that each typed getter and listener sees the current value.

In the vconf change callback, the keynode's name is looked up in commonBoolKey, commonIntKey and commonStrKey, in that order, through an if/else-if chain. The first map that holds the key wins, and the existing comment describes exactly that. So for memory/org.tizen.ug-mheg/running-valsalin-vod only the bool cache is updated. For db/system/analog_country only the int branch runs, even when the store holds a string, and the string cache and string listeners never hear of the change.

The fix is to turn the chain into separate ifs. For bool and int together, this is harmless: both read the same value field from the node, so updating both is consistent. Int and string differ, because a key holds one real type. Updating both would push garbage into one of the caches. I compute a single isStr flag first. It is true when the key is in the string map and is either absent from the int map or Vconf.GetString returns non-null for it. The int branch then runs only when the key is in the int map and isStr is false, and the string branch runs only when isStr is true. Asking the store for the type at callback time is simpler than tracking per-key types. I should check that GetString really returns null for non-string keys.

The test sets the VOD key to 0 and then 1 and expects the int getter to read 1. It then writes "DE" and "FR" to the analog country key and expects a string listener to receive "FR" and the string getter to return it. Neither key exists on the device, so the test deletes both files afterward.